In the Exp class, the two level-progress percentage methods each assign their result to a throwaway local named returned before returning it. That adds noise to otherwise short methods. Tidy both so they read more directly, with no change in what they compute or return.

Both methods, the current-XP one and GetPercentInToLevel(int mXp), work the same way. They find the XP earned past the current level's target as a decimal a. They find the span between that target and the next level's target as a decimal b. Then they cast both to float, divide, store the quotient in a local named returned, and return it on the next line. The local has no other use: nothing reads it, logs it or clamps it. I can return the expression directly and the behaviour stays the same.

I am leaving the arithmetic itself alone. That includes the decimal-to-float casts and the division when b might be zero, so a possible zero span between two equal xpTargets entries behaves exactly as it does today. This is purely a readability cleanup, and nothing else in the file or project needs to follow. Any existing test of these percentages should pass unchanged. A useful one would check that a mid-level XP value gives the expected fraction for known xpTargets.